In `AddISOConditionToListCntrl`, the run-mode designation suffix passes through a temporary string that exists only to be appended, which makes the method noisier than it needs to be. Clean it up so the list rows read exactly as they do today, e.g. "H7 (2)".

Today `AddISOConditionToListCntrl` declares `strDesignation` as an empty string. Only when `m_eTBMAutomationMode` equals `TBMAutomationMode.TBM_MODE_RUN` does it fill that string with the parenthesised count from `GetPMICount()`, and then it appends the string to `strFeatureDesignation`. The variable has no other use in the lines I'm touching. I'll confirm that nothing further down the method reads it before I drop it. It is a leftover temporary that lengthens the method without adding meaning.

I'll append the formatted count to `strFeatureDesignation` directly inside the run-mode branch. Outside run mode the designation stays unchanged, as before. The text is built from the same pieces, " (", the count, and ")", so it is identical, and the comment about the magenta row for a zero count still applies. A test should pin the item text in both modes, including a count of 0. A similar one-off local in the font-setting code gets the same treatment.